The creature's AI flag word is read under several different names. The animation choices use one set (NoAnim, Hover, Dead), the action choices another (Held, Rider, Raised), and the talk gestures a third (TalkFrame, Ridden, MountCondition, NoMonsterSounds). From the call sites alone nobody can tell whether the bit one rule sets is the bit another reads. For example, it is unclear whether clearing the rider bit when a rider is swapped off its mount really makes it steal on foot again. One shared set of names for the word is wanted, so that setter and readers are plainly the same bit.

Right now the animation choice code tests `c.AiFlags` against `AIFlags.NoAnim`, `AIFlags.Hover` and `AIFlags.Dead`. A held creature gets 0, the plain Walk or the plain Run. The "hover" AI bit picks the mounted take-off and landing sequences, and, together with `MoveFlags.Hover` and a loaded sequence, the mounted movement variant. The "dead" bit ends the variant search when its sequence is missing. The action choices test the same word as `AiFlag.Held`, `AiFlag.Rider` and `AiFlag.Raised`, and the talk gestures use `Physics.AiFrame` members. `AnimationSets.AnimationVariant` tests `AIFlags.Dead`, while `TalkGestures.RandomSets` tests `AiFrame.Ridden` for what its comment calls ridden creatures. With three vocabularies over one field, I cannot check by reading whether the rider swap and `ActionChoices.Steal` agree on a bit. That is exactly the kind of mismatch that leaves a creature stuck in its ridden steal after dismounting.

I am going to put everything under one set of names: `CreatureFlags` with `HeldStill`, `Rider`, `Mount`, `AnimationModeSet` and `Gesturing`. Every file then says the same thing for the same meaning. I could instead keep the per-area aliases and document that they overlap, but the code already shows how that fails: `AIFlags.Dead`, `AiFrame.Ridden` and `AiFlag.Rider` all stand for the rider check, and nothing ties them together. Dropping the aliases means the compiler finds every reader.

In this file the mapping is NoAnim to HeldStill, Hover to Mount, and Dead to Rider. The behaviour should carry over unchanged. The held check still comes first in the stance, walk, run, take-off and landing choosers. Take-off and landing still consult only the AI mount bit and not the movement hover flag. In `Variant`, the mounted branch still needs the mount bit, hover movement and a loaded sequence. The rider branch still returns null when its sequence is missing, so the search ends before the head-under and flying checks. One thing jars: the parameter names in `Variant` and the comment above the stance's posture order still speak of "dead" and a "dead swimmer", while the bit is now named Rider, and the summaries speak of an "animation flag". Whether that wording still fits needs a look, but I keep the logic as it is. I also have to check that the new members carry the bit values the old names had, so that no reader silently moves to a different bit.

Every user of the old names has to move together. That covers `ActionChoices` (Steal, Throw, Death, DeadDown, Choose, CarriesFlier, MountOffItsFeet), `AnimationSets.AnimationVariant` and `TalkGestures` (Start, End, RandomSets and the talk animation choice, where NoMonsterSounds becomes HeldStill and MountCondition becomes Mount). The rider swap that clears the rider bit probably needs the same treatment, and after that the old enums can go.

A test should pin down the round trip across files. Set a creature's flags to Rider, riding a mount, and check that Steal returns the ridden 182. Then run `RiderSwap.Swap` onto a new rider, with seams that offer no seat, and check that Steal returns the asked sequence again. A second case should confirm precedence: a creature with both HeldStill and Rider gets 0 from Steal, because the held check wins.